Saving a script configuration fails whenever the connection has no default database set. The save should still succeed when no default database was chosen, storing it as empty, so that users who connect without picking a default database don't lose their settings.

The insert command binds each connection field with AddWithValue, and @DefaultDBToConnect takes conn.DefaultDb directly. When DefaultDb is null, ADO.NET treats a parameter whose value is a plain null as not supplied rather than as a database NULL. The command then probably throws a missing-parameter error, and the whole save fails. An empty default database is a normal case, because users often connect to a server without choosing one.

I'll coalesce the value to an empty string. I could use DBNull.Value instead, but that only works if the column allows NULL, which I'd still have to check in the schema. An empty string also matches how an unset value is likely read back elsewhere. The other parameters, such as model.DbName and the script options, could hit the same problem, and they still need a look. The blank line I'm adding in the constructor is cosmetic. A test should save a connection with a null DefaultDb and assert that the insert succeeds and stores an empty string.